When the car is more than 150 units from every checkpoint, calling Reset throws instead of quietly leaving the car where it is. The facing and rank logic is also nested inside the wrong block. Reset should be a no-op when out of reach.

Reset starts with closestTransform as null and closestDistance at 150. It walks ResetParent and only records a checkpoint that is nearer than that limit. It then reads closestTransform.position unconditionally, so a car farther than 150 units from every checkpoint dereferences null. I could widen the radius or fall back to any checkpoint. The comment already says a car out of range has no target, though, so I return early and leave the car in place. I also reword the comment to say this.

Separately, in the method above Reset, a block opened before the checkpoint search closes only after the rank assignments. That puts the Vector3.Angle facing check and the rank logic inside it. I am moving that closing brace so it ends right after the search, and the angle and rank code then runs after the block. ResetCar1 has the same null problem and the same brace placement, so it needs the same edits. A test should place the car beyond 150 units and check that Reset leaves its position and rotation unchanged without throwing. It should also check that a car within range still snaps to the nearest checkpoint.